Two PIN problems need fixing. While changing the PIN, a new PIN shorter than four digits is accepted. Minimizing and restoring the app while the sign-in PIN page is open stacks a second PIN page on top. A short new PIN should simply be asked for again, and the PIN should only be asked again on restore once the person has signed in. The tests should guard both.

Today the change-PIN test goes straight to the mismatch case, so nothing checks what happens when fewer than four digits are confirmed as the new PIN. The view model stores whatever was typed as `_newPin` and moves on to `Confirm_the_new_PIN`. I want a short entry ignored, so the view model returns early and `InfoText` stays `Insert_the_new_PIN`. The test presses "4", "2", "OK", asserts that text, then runs the existing 1234/4321 mismatch flow. That flow probably still works because the typed digits are cleared on OK, but I should confirm it.

The minimize test starts by calling `SignIn()`, so it never covers a restore while the startup PIN page is showing. `OnResume` pushes `PageFactory.GetSignIn()` as a modal whenever `NeedToAskPassCode` and the settings allow it, whatever page is open. I will also require that the `NavigationPage` root is `MainMDPage` and that the modal stack is empty. I prefer this to clearing the flag from the PIN page, because it also covers the help page.

The test starts at the PIN page with `StartAtPin()`, then minimizes and restores. It asserts that the modal stack is empty and that entering 0000 still reaches `NotesPage`. After that, the existing controlled-minimization checks run unchanged.